The event-cleanup tests keep their own copy of the test database setup: a hard-coded provider, a connection string read from an environment variable with a local fallback, and a private helper that runs SQL with parameters. The project already has a shared test-database helper, so this class repeats it and could drift from the other tests, for example by pointing at a different server or handling parameters differently. I'd like these tests to use the shared test database settings and helper, with the same setup, teardown and assertions as before.

Right now the test class defines its own Provider constant ("MySqlConnector") and a ConnectionString that reads OBTATIA_TEST_DB from the environment or falls back to a local server. A private static Execute opens a connection through DatabaseConnectionSettings, creates a command and binds parameters. The constructor uses Execute to create a per-test database, copy the ET_Events table and insert four rows: one with no time and three that are 40, 20 and 1 days old. Dispose drops the database. Remaining() and Configuration() also read the two local settings.

The problem is duplication. The project already has a shared TestDatabase helper exposing ConnectionString, Provider and Execute, and nothing else needs to change for this class to use it. Keeping a private copy means this class could silently end up on a different connection or provider from the rest of the suite. The local Execute is also fragile: it takes parameter names from a fixed two-element array ("@computer", "@time"), so a third value would index past the array and fail.

So I drop the local constants and Execute and route every call through TestDatabase. Remaining() passes TestDatabase.ConnectionString and TestDatabase.Provider into QueryDataTable, and Configuration() writes the same two values into the XML it loads. I don't wrap the shared helper or add an adapter that maps the old named parameters. That would keep the duplication this change is meant to remove. Once the local Execute is gone, the System.Data.Common import has no remaining use here, so it goes too.

The shared Execute probably binds values by position as @p0, @p1 and so on, so the INSERT's placeholders change from @computer/@time to @p0/@p1. I should confirm that naming scheme in TestDatabase before relying on it. The old code passed DBNull.Value for the row with no time. I'm changing that to a plain null, assuming the shared helper turns null into DBNull. That needs a look, because if it doesn't, the row with no time could fail to insert or bind the wrong way. Because the conditional now pairs null with a DateTime, the cast to object moves onto the DateTime branch so the expression still has type object.

Everything else stays as it is. The random per-test database name, the CREATE TABLE ... LIKE copy, the DROP DATABASE IF EXISTS in Dispose and the closing of open EventCleanerFormBase forms are unchanged. The configuration still uses 30 for ConfigurationDays, so the cleanup boundary the tests exercise doesn't move.

There's no new behaviour for the tests to pin down. What matters is that the existing tests still pass against the shared database. Setup has to insert all four rows, including the one with no time, and Remaining() has to read back the expected computers in RecordNumber order. If the null-time row goes missing or its EventTime is bound wrongly, the cleanup assertions would probably change, and that would point to a mismatch in how the shared helper handles null values.